When the Rainbow effect is selected, the zone preview always glows at full strength, even if the brightness slider is set lower. The preview should match the slider's current brightness as soon as Rainbow is chosen, so users see what the device will actually show.

Right now the Rainbow branch of the effect-type handling shows the speed and brightness containers but sets GlowOpacity to 1 on all four zone rectangles. The comment says Rainbow is the only effect where the brightness slider changes the preview, and that the brightness handler does this. So the preview only follows the slider after the slider moves. If Rainbow is chosen while the slider sits below maximum, the zones glow fully until the slider is touched. The fix is to set each zone's GlowOpacity to w_brightnessSlider.Value / 255, which probably matches the brightness handler's scaling. That handler still needs a look to confirm it uses the same 255 divisor.

I could call the brightness handler directly, but it likely has its own guard for Rainbow and depends on event arguments. Computing the value inline keeps this branch self-contained. Value is a double, so dividing by 255 gives a fractional opacity, not an integer result. This relies on the slider's maximum being 255, which I should check. A test should select Rainbow with the slider at something like 128 and check that all four zones report about 0.5 opacity, then check that the other effect branches are unchanged.